The procedural water plane loads its texture but the texture never appears on the surface, and the lighting looks skewed because the generated normals are wrong. The plane should show its loaded texture and have normals that follow the actual surface shape.

When m_Texture is null, the code loads it with Resources.Load from GetTexturePath(), but nothing hands it to the renderer, so the material keeps whatever texture it had. I'll assign it to GetComponent<Renderer>().material.mainTexture right after the load. Going through .material probably gives this object its own material instance, which fits a per-plane texture. The assignment runs before the null check, so a failed load sets mainTexture to null, and the existing error branch still handles that case.

In the normal pass, the two neighbours I cross against pos are read at ri/bi and ti/li. Judging by the names, those pairs change both grid indices at once, so both neighbours are diagonal. The two edge vectors then don't follow the grid axes, and the normals tilt. I'll keep one index at the current x or z: vert1 at ri with z, vert2 at x with li. That way va and vb each run along a single axis. The clamping already done on ri and li still covers the edges. A test should check that a flat plane gives straight-up normals and that a slope along one axis tilts only along that axis.